The method that builds the ALTER clause for a check constraint in the Informix provider collects its SQL in a local variable named `s2`. The name says nothing about what the variable holds, so a reader has to trace every branch to see that it is the accumulated drop/add text that gets returned. Several other providers have the same problem with names like `s1`, `str2`, `row1` and `v1`. This method's local should get a name that says what it carries. Behaviour must not change: the same drop, add and drop-plus-add output, and null when no branch applies.

Today constructAlterCheckConstraintSql starts `s2` at null and checks the new constraint's ActionFlag. For DROP it appends GetDropDDL(newCC). For CREATE it appends " ADD " plus GetCreateDDL(newCC). For ALTER, when isCheckConstraintAltered reports a difference, it sets useOriginalNameForDrop around the drop call and then appends the add. After each piece it appends StatementSeparatorChar.NewLine if the text is non-empty. If no branch matches, it returns `s2` still null. The logic is fine; the only problem is the name. `s2` suggests a second string that pairs with some `s1`, and there is none in this method.

I'm going with a plain rename to `alterSql`, because the value is the body of the ALTER statement for this constraint. I considered restructuring: starting with an empty string, or using a StringBuilder. Either would change the observable result, because the method returns null when nothing applies, and callers may depend on that null. So the null start stays, and so does the reliance on C# treating null as empty when concatenating. The comments that mention the variable by name need to use the new name too, or they will point at something that no longer exists.

The edge cases stay the same. Null is still returned for an ALTER flag with no actual difference, or for an unrecognised flag. useOriginalNameForDrop is still reset right after the drop call. The newline is still added only after non-empty text. Every use of the local inside the method has to be renamed consistently, because one missed reference would not compile. The same kind of rename is happening in the iSeries, U2 and zSeries providers, and those are separate edits.

A test should check, for each action flag, that the returned text is the same as before the rename. That covers the drop text followed by a newline, the " ADD " form, and the combined drop-then-add for an altered constraint. It should also check that an unchanged ALTER still returns null.